In the FrontEndManager loading coroutine, a local variable is named `m_LoadFinished`, using the member-field prefix. That misleads readers into thinking it is class state. It should be named as a plain local, with no change in behavior.

The loading coroutine in FrontEndManager turns off the RewiredStandaloneInputModule. It then computes a deadline two seconds after DateTime.UtcNow, loads teams and client settings, and waits with WaitUntil until the deadline has passed. After that it hides the loading screen and turns input back on. The deadline is stored in a `var` local, but its name carries the `m_` prefix that normally marks a field. Anyone scanning the class could look for a field that does not exist, or think the deadline outlives the coroutine.

The fix is to rename it to `loadFinished` and update its one other use, inside the WaitUntil lambda. The lambda captures the local either way, so closure behavior and timing stay the same. The comparison is still a strict less-than against UtcNow. I only need to check that no other member of the class already uses the name `loadFinished`. No test is needed beyond confirming the coroutine still compiles.